The boss level holds no player of its own. It only works when the previous level carries its player over through a boss-level transition. Loaded directly, for example with "play TropicoBoss", it has no player. The boss level should contain the active character's player from the start, the same way other levels place theirs, so it can be played and tested by itself.

Today BuildBossLevel builds the common layout with BuildLevel, sets isBossLevel on the GameManager, and adds the boss and its sound. It places no player. The header comment says the player comes from PlayerController.PrepareForBossLevelTransition, with the boss level named in persistSceneNames. GameManager's boss branch only applies character stats to a player it expects to find. So a boss level loaded on its own has no player. The fix is to put the active character's prefab into the level as it is built. I look it up through CharacterDatabase using DataManager.PlayerData.ActiveCharacter.Name, instantiate it, give it the prefab's name without the "(Clone)" suffix, and parent it under the GameManager's playerContainer before the scene wakes. That keeps the boss branch unchanged, so I don't have to route it through LoadCharacter. The header comment needs rewriting to match.

The boss tests then stop going through a hospital run and the transition. They just play TropicoBoss and take GameManager.SceneInstance.playerController. They should check that the player is named "Talvebex", is parented under "Players", and starts at 100 health. The tests no longer check that a carried-over player keeps damage taken earlier.